A rebar run's entity name reads as if it were a single bar, even though the run holds many bars (for example 21). The run should be named by its bars, the way it is labelled, so that names in the model and in diffs show the real count.

When `Add` creates an entity, it builds the name from the partition prefix, `Rebars.Mark(e)` and `Rebars.Label(e, Rebars.SpecOf(e))`, whatever the class. For a run, `Label` probably describes a single bar from the spec, so the run's name shows one bar instead of the many it stands for. The run's bar count already comes from `Rebars.RunOf(e, spec)`, so I want the name to use that for runs.

I keep the change inside `Add` and branch only on `cls == Rebars.RunClass`. Single bars keep `Label`, and the partition prefix and mark format stay the same. Changing `Label` itself for runs would be broader, and it probably feeds the schedule too, so I leave it alone. I still need to check that the text `RunOf(...).Count` produces really gives the count-and-spec form we want, not a bare number.

A test should check that a 21-bar run in the "walls" partition emits a diff node named "walls 1: 21⌀10/150", with mark 1 kept apart from the bars' marks.